Two bugs in crafting buildings. When power runs out, the NPCs working at the station are collected but never actually released from their jobs, so they stay stuck. When an NPC fetches ingredients, the item search matches the wrong type, so workers can grab the wrong materials.

In OnBCMPowerChangeAction, the power-empty path takes the server's NpcJobFinishController and calls NpcJobManager.GetAllNpcsAffectedByPowerEmpty to fill it. Nothing then acts on that controller before base.OnBCMPowerChangeAction runs, so the affected NPCs keep their jobs. I'll call NpcJobManager.ExecuteNpcJobFinishController(njf) right after the gather step, still before the base call, so the jobs are finished while the station's state still reflects the power change. It's worth checking that other callers of GetAllNpcsAffectedByPowerEmpty follow the same gather-then-execute pattern, and that executing here doesn't double-finish jobs that the base call also clears.

In the ingredient-gathering code, the ICVALID_ISLOOKINGFORTYPE filter takes its Type from craftJob.ItemInfos[itemIndex].Type. The surrounding method has already resolved a typeIndex for the item it actually wants, and those two values can differ. So TryCreateICC_1 filters containers by the wrong type. I'll use typeIndex, so the container search matches what the NPC is taking next.

Tests should check two things. First, draining power frees the crafting NPCs from their jobs. Second, a recipe whose ItemInfos entry at itemIndex differs from the resolved typeIndex collects the correct item.